The combat test class has no coverage for the game object pool, even though walls and other pooled pieces depend on it. We need a test that creates a pool of three and checks the whole cycle: it hands objects out in turn, returns nothing when empty unless asked to force one, gives back an object once it is freed, and after a deactivate-all has every object inactive, counted as free and parented under the pool. Separately, the invulnerability check currently has its own test. It would be tidier and more telling inside the main damage-and-death test.

The damage test sets up a unit, hooks OnDeathEvent, runs a frame, then applies 1.5 explosive damage, heals, and finally applies a killing hit. There is also a separate InvulnerableUnitTakesNoDamage test. It resets the engine, builds its own game manager and unit, sets m_Invulnerable, checks that ApplyDamage(0, 9f) returns false, runs three frames, and asserts the unit still exists at 1f HP. That is a whole second setup just to check one flag.

I'll fold it into the damage test. Right after the first frame, I turn m_Invulnerable on, assert that a 9-point hit returns false, and turn the flag off again. The explosive hit then follows as before. I'm also adding an assertion that HP is 0.5f straight after the explosive hit. Without that check, the invulnerable hit could quietly take HP and the test would miss it. The heal-to-2f assertion can't catch it, because healing probably caps at max HP. The three-frame survival wait from the old test goes away. The later death assertions still cover the unit's lifetime, and the 0.5f value shows the blocked hit changed nothing.

For the pool test, I build the GameObjectPoolManager on an inactive object. That way m_Prefab and m_PoolSize = 3 are set before activation, when the pool probably fills itself. The test covers these points:
- Three GetFreeGameObject calls succeed and a fourth returns null.
- Freeing the middle object makes the next plain call return that same instance.
- With everything taken again, GetFreeGameObject(true) forces a handout, and I expect it to be the next object in turn, here the third.
- After DeactivateAll, numFreeObjects is 3, no taken object is activeSelf, and each one's parent is the pool's transform again.

I use Assert.Same so the checks are about identity, not just non-null results. A pool that handed out fresh clones would fail them.

The forced-take ordering is the one assumption I need to double-check against the pool's rotation logic before I rely on it. The reparenting check also depends on FreeObject or DeactivateAll putting objects back under the pool. I should confirm that in the manager rather than assume it. EngineHost.CreatePrefab("Wall") is used for the prefab, and it probably works as it does in the other tests.